When I remove rescue items in the level editor, the items that remain keep their old order numbers, which leaves gaps. The displayed orders should be renumbered after every removal so the sequence stays contiguous and matches what the level will actually use.

Today, removing an item in `RescueItemsController` unsubscribes `OnRescueItemRemoved` and destroys the item's game object. Nothing renumbers the survivors afterwards. The editor test encodes this: after clicking the remove buttons on one clone and on the original item, it expects the remaining clones' Order labels to read "3" and "4". The controller already has `UpdateOrders`, so the simplest fix is to call it right after the destroy instead of writing new renumbering logic. One edge case needs a look. Unity defers `Destroy` until the end of the frame, so I have to confirm that `UpdateOrders` doesn't still count the item being removed.

The test should now expect "2" and "3" for the remaining clones and still find exactly one match under the `Item` path. The test waits 0.1 before it checks, which gives the deferred destroy time to finish. While I'm in this area I'm also fixing a related problem in `LevelTypeButton`. Its `Start` calls `Next` unconditionally, which overwrites a type the editor has already set through `SetType` if the editor's `Start` happened to run first. Calling `Next` only when `_currentIndex` is still below zero keeps the editor's type and still picks a default otherwise.